A lot of internal range-operation code in the XlsAdapter layer passes around a parameter type called SliceQualifier. The name says nothing about what the object is, so anyone reading the copy, insert and offset methods, or the sorted name-indexed list built on this type, has to dig to learn what the extra argument means. I want the type to carry a clear, descriptive name everywhere it appears: signatures, fields, generic arguments, static calls and doc comments. Behaviour must stay exactly as it is. The aim is readability and easier maintenance only.

Right now SliceQualifier shows up as the trailing argument on many methods that take a TXlsCellRange and a few ints, such as GetOwner, WhenAnyDynamic, ConvertTo and IsInline. Those methods only loop over their lists and hand the object on to each item. The same type is the element type of BindingContext, a sorted list with a case-insensitive name index, and that class reads its GlobalId and Name. Ruleset uses its UserActivities to index into EdgeBehavior. So it is a real, stateful object that sits at the centre of these operations, and its name tells the reader nothing about that. I'm renaming it to TConditionalFormatList, which fits the T-prefixed naming that FlexCel.Core types such as TXlsCellRange already use.

I'm doing a plain rename, not a using-alias and not a thin subclass that keeps the old name. Either of those would leave two names for one concept, and the old one would keep spreading. These members are internal, and the type probably is too, so I don't think any outside caller needs a compatibility shim. I'll confirm its visibility before I drop the old name completely. I also need to check that no TConditionalFormatList already exists in the namespace or in the referenced assemblies, so the rename doesn't collide.

The rename reaches more places than method signatures. BindingContext uses the type as a generic argument to ImageTag, as the value type of the Dictionary, as an out parameter, and in the explicit type argument to CharacterClass.PutExpires. The call to GetTeamAdmins is static, so it must be requalified with the new type name. The Ruleset doc comment mentions SliceQualifier.UserActivities by name and has to be updated, or the doc will point at a type that no longer exists. AsyncEndpoint and the no-op FulfillAsync and OpenAppend methods take the type as well. Other files change too, and I'll search the whole project for any leftover occurrence, including comments and strings.

No logic changes. The loops, the UserActivities indexing, and the handling of GlobalId 0 in AddTime and StartReceiving all stay the same. Testing therefore comes down to three checks. The project must compile with no remaining references to the old name. The existing tests around range insert, copy and offset must pass unchanged. The name lookup in BindingContext (ReadText and VaryByPolicies) must still return the same results, since that code depends on the dictionary and the sort, which now use the new type argument.